The upload scenario for the shelf-count condition form in the POS UI tests repeats the same steps in three places: look up the tvPand tree, select the first shelf under one order node, and press Enter to tick or untick it. Each handler spells this out again, which makes the scenario long and hides what it is checking, namely that A09 uploads and Z01 is refused. I want those repeated steps written once and named, so the scenario reads as a sequence of ticks and uploads. The test's behaviour must not change.

In the scenario where A09 goes up and Z01 is refused, three handlers on frmPandUpLoadCondition each do the same thing. They find the TreeView named "tvPand" with Find, set SelectedNode to Nodes[order].Nodes[0], and send Keys.Enter through Key. Only the order index differs: 2 twice, then 1. One of the three is a multi-statement lambda that also calls new PandBLL().DeletePand("PD9999", "Z01") after the Enter. Because the same three lines appear over and over, the handler bodies are longer than the guards that pick them, and it is hard to see at a glance which shelf each step is touching.

I plan to add a private static helper, TickShelf(Form f, int order), next to the existing keyboard helpers near Key. It will do the lookup, the selection and the Enter. Two of those handlers then become a single call. The handler that deletes the pand keeps its block body, with TickShelf(f, 2) followed by the DeletePand call, so the order stays the same: tick first, then delete. The guards stay as they are. Those are the Checked checks on Nodes[0].Nodes[0], Nodes[2].Nodes[0] and Nodes[1].Nodes[0], plus the negated one. I considered also pulling the guard lookups into a helper, but those read state instead of acting on it, and keeping them inline makes each guard's condition visible where it is used.

The helper has to send Enter to the form the same way the inline code did. It passes f to Key, and Key queues the press to the focused control. That means selecting the node first must still leave the tree focused or able to receive the key, exactly as before, because the calls happen in the same order. The doc comment should make clear that Enter toggles the tick, so it can untick as well as tick. The retry handler relies on this: after the failed upload it unticks Z01, and the next guard waits for Nodes[2].Nodes[0] to be unchecked.

Nothing outside this test file needs to change. The check is that the scenario still runs the same way. The Box expectations "是否上传货架盘点单", "上传失败" and "上传成功" should fire in the same order. Other scenarios could probably use TickShelf too, but I'll leave them for now.